Floating-point values containing a comma are misread. "2,5", as a German-culture machine might write it, silently becomes 25 instead of being treated as an unreadable value. Float and double reads should reject commas rather than produce a wrong number without warning.

Right now toFloat and toDouble call TryParse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. In that culture the comma is the group separator, so "2,5" parses cleanly as 25. Any file written with a comma as the decimal mark therefore loads with values off by an order of magnitude, and nothing reports it. The serializer probably produced exactly such files, since it wrote values with plain ToString in the thread's culture. That part is being moved to invariant output, so the reader no longer needs to tolerate commas at all. I could try to treat the comma as a decimal point, but that is ambiguous with real grouping. The format is invariant, so the cleaner rule is plain NumberStyles.Float.

With that rule, a comma makes TryParse fail and the value falls back to 0, like other bad input such as the existing "Bad" node. Signs, exponents and surrounding whitespace are still accepted, because they are part of Float. toDecimal uses NumberStyles.Number, which also allows thousands, and still needs a look. A test should check that a DataTree whose Value is "2,5" reads a FloatValue of 0. It should also cover a serializer round trip run under de-DE, to confirm that floats and doubles come back exactly.